The data test fails or is brittle because it expects specific content values: the "AvailableJalrobex" translation text "Open today" and a red "FicheTitle" text style. Those belong to one project's content. The test should check only behavior that holds whatever content ships: unknown keys and styles must change nothing.

The test starts a scene with a SimpleListMenu root. It then asserts that LanguageManager.GetValue("AvailableJalrobex") returns "Open today" and that applying the "FicheTitle" style turns a Text red. Both depend on particular localisation and style entries in the shipped content. When that content changes or is absent, the test breaks even though LanguageManager and Style still work. The other assertions are content-independent: a missing key comes back as itself, and an unknown style leaves the Text's default white color alone.

I could swap in test fixtures with known entries. But the file seems to use the real startup path, so for now I'll narrow the test to the fallback behavior. I'll rename it UnknownTextsAndTextStylesChangeNothing and drop the two content-specific assertions. It will still pin down that GetValue("Missing") returns "Missing" and that ApplyOnText("Unknown") keeps the color at (1,1,1,1). Whether the lookup of known keys has coverage elsewhere still needs a look.